The save-and-load tests in SaveAndLoadTests each hand-write the same round trip. Each writes a header and then a body to a MemoryStream with Base128 length prefixes and field number 1, rewinds the stream, and reads both back with casts. The replay test and the serialized-profile test carry near-identical blocks of this, and each new format test would copy it again. The round trip should live in one place. Each test should state only what it saves and what it checks. Header and body must still share one stream, and the assertions must not change.

Right now ReplaySavedToAStreamLoadsBackWithItsSharedRootTrack and the serialized-profile test each build their own MemoryStream. Each calls serializer.SerializeWithLengthPrefix twice, once for a header (ReplayHeader or SerializedProfileHeader) and once for the body (Replay or SerializedProfile). Both calls use PrefixStyle.Base128 and tag 1. The test then sets Position to 0 and calls DeserializeWithLengthPrefix twice in the same order, casting each result. The two blocks differ only in the types and values passed in. That duplication is the whole problem. If someone gets one copy wrong, for example a mismatched typeof or a forgotten rewind, that test quietly checks something different from the other.

I'll add a private generic helper on the test class that takes a header and a body and returns both loaded values as a tuple. The typeof arguments come from the type parameters, so callers can't pass a type that doesn't match the value. Type inference at the call site means each test becomes one line, deconstructed into header and loaded. A test-specific helper per format would still leave two copies of the sequence. A helper that takes a single object would lose the point of these tests, which is that a length-prefixed header is followed by a length-prefixed body in the same stream, read back in order. So the helper keeps exactly that shape. It rewinds once after both writes and reads header then body. The tuple's element order matches that.

I need to watch the generic parameters. typeof(THeader) and typeof(TBody) must resolve to the same concrete types the old code used. With inference from `new ReplayHeader {...}` and `replay` (declared as Replay), they do. For the profile test, `profile` has to be typed as SerializedProfile at the call site, not some base or var of another type, or the serializer would be asked for the wrong model. It's built with an object initializer for SerializedProfile, so inference should give that type. The casts on the deserialize results also stay equivalent.

Nothing outside the test class needs to change for this. The serializer field is already shared by the tests. The assertions stay as they are: the header version equals Current or Initial, and Json of the original equals Json of the loaded body. Those still pin down what matters, that the header survives and the body round-trips through the length-prefixed stream, including the replay's shared root track and the profile's HackerSafeInt dictionary entries.

The helper gets a one-line comment saying it writes a header and then its body, each length-prefixed, to one stream and reads them back. That way the next format test can reuse it without re-reading the serializer calls.